When one offerings sheet names an offering that does not exist, every sheet after it in display order is dropped too, even sheets that are fine. Only the broken sheet should be skipped, and it should be reported once, listing all of its unknown offerings.

Today the loop over sheets, ordered by displayOrder, logs one error per unknown offering id and sets `missing`. The check that skips a sheet tests that same flag, but the flag is declared outside the loop and never reset. So after the first bad sheet, every later sheet hits `continue` and never reaches `m_sheets`, whatever its contents. A sheet with several bad ids also spreads its report over several log lines.

I am moving the skip decision into the sheet itself. I will collect that sheet's unknown ids into a list, and only if the list is non-empty will I log once, joining the id values with commas, and then skip. `missing` is still set to true because code after the loop probably relies on it to know that something went wrong. A second flag reset on each pass would also work, but the list makes the one combined message easy. The `ToArray` call keeps `string.Join` working on older runtimes. A test should load a sheet with two unknown ids, followed by a valid sheet. It should check that the valid sheet is registered, the bad one is not, and a single error names both ids.